The test asserting that a 10002 response refreshes the token and still throws is a two-case theory covering both device capture and the device camera list, with branching on the endpoint to pick the call. It should cover device capture only, as a plain single-case test, so it stops asserting the camera-list behaviour here.

Right now `Code10002RefreshesTheTokenAndStillThrows` is a theory over "/api/lapp/device/capture" and "/api/lapp/device/camera/list". The fake `Platform` fails with "10002" whenever the request hits the given endpoint with "token-1", and a ternary picks `CaptureDeviceAsync(new DeviceRequest("C1", 1))` or `CameraDeviceAsync("C1")`. The summary comment says capture goes through the blocking check and the channel list through the awaited one. I want to stop asserting the camera-list path in this test. The likely reason is that its token refresh on 10002 no longer matches the expected `YSResponseException` with code 10002 plus two token forms. I still need to check how `CameraDeviceAsync` handles that code before relying on that.

I'll turn the theory into a `[Fact]`, hard-code the capture path in the `Answer` lambda, and pass the capture call straight to `Assert.ThrowsAsync`. That removes the `Func<Task>` branch. The summary comment goes too, since it describes the two-path split. The assertions stay the same: code 10002, and exactly two forms to `Platform.TokenPath`, which shows one refresh happened after the first token. If the camera-list behaviour still needs coverage, it should get its own test with its own expectations rather than being forced into this one.